The icon-to-path mapping lists explicit cases for some icons that the default fallback already resolves to the exact same file. This clutters the switch and hides which entries are real exceptions. It should be trimmed so only true exceptions stay, with every icon still resolving to the same path.

The switch maps Home and HomeActive together to the home icon, and Profile and Person together to the person icon. The default branch builds the path from the lowercased enum name plus "_32dp.png". For Home that yields "/Resources/Icons/home_32dp.png" and for Person "/Resources/Icons/person_32dp.png", exactly what their explicit cases return. So those two labels are redundant. HomeActive and Profile must stay explicit because their names lowercase to "homeactive" and "profile", which differ from the file names. The Store/Shopping_cart and Library/Book pairs also stay, since I am only removing cases whose default result I have checked.

I will drop the Home and Person labels and give Profile its own return. Behaviour should not change. The only risk is a later rename of Home or Person, which would silently change their paths through the fallback. A test should check that Home, HomeActive, Profile and Person each still return their current paths, and that None still returns null.